An input action bound to both a key and a pad button reports as "up" whenever its key is released, even while the pad button is still held. TestUp should report up only when neither the key nor the bound pad button is held. That way it agrees with what a player is actually pressing.

Right now TestUp starts value as false and sets it from the pad switch. If the bound button has no case, which includes the D-pad directions, value stays false. The method then returns true whenever keyMouse.TestUp() is true, and falls back to value only when the key is down. So a released key masks a held pad button. Worse, the fallback means that holding the key gives "up" if the pad button is released. That is plainly wrong: the action is up whenever either input is up. The fix is to require both. I make value default to true, so an unbound pad, or an unhandled D-pad direction, counts as up and defers to the key. I then return value only when the key is up, and false otherwise.

A test should bind J and PadButton.X, then check three cases. With X held and no keys pressed, the action is not up. With everything released, it is up. With J held and the pad idle, it is not up.